The appraiser screen (job 10) has no end-to-end test, so nothing checks that it lists the right gear, counts the identify charms, sends the identify request, shows the result, or updates afterwards. It should be covered the way a player reaches it, by walking to the appraiser in town.

Separately, several test classes each carry their own copy of the code that taps an item in the town's function menu. Those copies can drift apart, and every new test class needs yet another one. Menu taps should work the same way in every test class.

Today this test class has a private `Menu(EUIFunction)`. It reads `src/Tools/tables/FunctionUIData_C.txt` under `GameRun.Root`, skips the `#` lines, and keeps the names of rows whose third column is "1". It then builds a click on `Function/scrollView_Function/Grid/Item<index>/Sprite_BG`. The progress tests have the same logic split into `Menu` and `MenuIndex`, because one of their tests needs the bare index to find a menu item's red dot. The activity tests take a third approach: they find the item by its shown name with a regex over the screen. That is three ways of doing one thing, and the table-reading copies hold the same logic.

I'll give this a single home on `GameRun`, which every test already holds and which already knows `Root`. That means a static `Menu(EUIFunction)` and `MenuIndex(EUIFunction)` for the table-driven case, and a `run.Menu(name)` for the by-name case. I keep both styles rather than forcing one. The table index is deterministic and needs nothing on screen first. The by-name lookup suits callers that only know the label, and it waits for the label to appear.

Here the call sites just become `GameRun.Menu(...)`: `OpenBag`, and the Puzzle, Furnace and two Composite openings. Their behaviour should not change, since the index logic is the same. Other classes change the same way. Whatever other using directives or helpers became unused still need a look.

The new test uses `InTownAsSmith()`, whose bag already serves the composite tests. It opens the NPC guide from `Top/Grid/Item0` and taps the first town destination on UIPortal, which walks to the appraiser set up in the town triggers. The test then pins down the appraiser's filter. The list shows only the bag's purple or gold gear of level 71 and up that is not yet identified. So exactly one cell appears, the boots 龍紋戰靴, with no second cell and no empty-list caption. The white knife and the blue wrist guard stay out. The charm counter reads "3/1".

Choosing the boots should show the range from FiveElements_C, "生命 100 ~ 150和防禦 20 ~ 30". Identifying should send 6 29 with the exact payload for one charm 31012 from bag 1 slot 7, applied to the boots 62002 in bag 1 slot 6. I assert the whole hex so that a wrong slot or count fails loudly. That relies on the stub server answering 6 29 with identified boots, which still needs checking. UIResultItem should then show the new boots as 龍紋戰靴(金), with the water-element weapon pairing and 生命 120. The old boots should sit beside them under `compareHint`.

One edge case: the screen text may carry carriage returns. Because I match across line ends, I strip `\r` before asserting. After closing the result, I wait for "沒有可鑑定的裝備". That proves the list rebuilt itself without the boots, with no cell 0 and the counter at "2/1", which shows a charm was spent.